When refugees are imported from a file whose single column holds the full name as "Surname, Given name" (e.g. "Yilmaz, Deniz"), mapping that column to the combined name field should create a refugee record with the surname and given name split correctly. The import tests should show that this works.

The refugee import test already covers files with separate columns, date parsing, the accommodation link and lookup by name and given name. It does not cover the combined "NameVorname" assignment, where one column such as "Person" holds "Yilmaz, Deniz" and must be split at the comma into Name "Yilmaz" and Vorname "Deniz". Whether the import path handles that split today still needs a look, and any fix probably belongs in the import mapping, not in this test file.

I'll extend the existing test and not write a new one, reusing the same fm and fDatei. I'll write a one-column file with header "Person", call Importieren for ImportBereich.Flüchtling with no match field and the mapping ("NameVorname", "Person"), and assert that it returns null, meaning no error. Then I'll check that exactly one IFluechtling has Name=Yilmaz and Vorname=Deniz. That pins down both the split at the comma and the trimming of the space after it.